The BVX export code in the Hundegger writers carries leftover clutter that makes it harder to read than it needs to be. There is an unused directory-separator local, a `directory` alias that only copies `basedir`, a temporary `encoding` variable used once, and an oddly named `doc2`. Please tidy this up so the file-writing and save paths read plainly. Exported .bvx files must not change at all: same names, same folder, same UTF-8 formatting.

In this file, the method that builds the BVX file name declares `dsc = Path.DirectorySeparatorChar`, but nothing in the lines I'm changing reads it. It also sets `directory = basedir` and passes `directory` on to `SaveXML`. In `SaveXML`, the XDocument goes into an XmlDocument named `doc2`, and the writer settings take their encoding from a local `encoding` that only holds `Encoding.UTF8`. None of these locals does anything. They are just noise, and `dsc` suggests the separator gets handled here when it doesn't. The path is plain `dir + filename`, so the caller still has to supply a trailing separator. I'll leave that as is rather than switch to Path.Combine, because that is a behaviour change and this is a pure cleanup.

The plan is to drop `dsc` and `directory` and pass `basedir` straight through. I'll also rename `doc2` to `doc`, since there is no first document here, and set `Encoding.UTF8` inline. The sibling writer has the same leftovers (`delim`, `subfolder`, `utf8`), so I'll clean it the same way and keep both writers consistent. Before dropping `dsc`, `delim` and `directory`, I should check that nothing later in those methods reads them. The panel-name logic and `filename` stay untouched. A good check is to export a known node before and after and byte-compare the .bvx output, covering the joined and null-panel cases.